The recommendation details pane shows the problem, the "When is this not a problem?" note and the recommendation text, but not the reference pages a recommendation carries. Users want those pages listed with their addresses, so they can read further about the issue without searching for it themselves.

The control builds its detail text in a StringBuilder. It appends AdditionalConsiderations under "When is this not a problem?" only when that text is non-empty. It then appends "Recommendation:" with RecommendationText, and after that the execution status from AnalysisResults. Recommendations can also carry a Links collection, and the common resources are gaining link pages per recommendation ID. The pane never reads that collection, so the pages stay invisible. I'll add a "Learn more about:" section right after the recommendation text and before the execution status. Each link goes on its own line as the title followed by the address in parentheses.

This is plain text, not clickable links. That matches how the rest of the pane is built and avoids reworking the control. I'll use LINQ Select with string.Join, which needs a System.Linq using. Links may be null or empty, so I guard on both and skip the heading entirely in those cases. A test should check that a recommendation with links, such as SDR-Q2, shows its titles and addresses, and that one without links shows no heading.